Objects whose only findings are Info results show the "Pass" overlay in the validation tree. They look the same as objects with no findings at all, so users cannot see informational notes at a glance. They should get their own Info overlay. Error and Warn should still take precedence, and objects without checks should keep showing no overlay.

Right now ResultIconSuffix returns "Error" if any result is an Error and "Warn" if any is a Warn. Otherwise it returns "Pass" when HasChecks is true, or an empty string. Info results fall through to "Pass", so their presence never shows in the tree. I want one more check in the same priority chain, placed after Warn and before the HasChecks fallback, that returns "Info" when any result has InfResultTypeEnum.Info. This keeps severity ordering Error > Warn > Info > Pass > empty. I'll also update the doc comment so it lists Info.

The tree probably builds icon names from this suffix, so an "Info" overlay image probably needs to exist wherever the other overlays are defined. I still need to check that. The existing test currently asserts "Pass" for SQ_CUSTOMERS, which has only Info results. It should now expect "Info". The mapping should still report "Error", and the CUSTOMERS source without checks should still report the empty string.